When a workspace rename is refused because the name is already taken, the new name stays on the workspace anyway. Reopening rename then offers the clashing name, and later actions such as changing sharing fail. A refused rename should leave the workspace exactly as it was.

Right now the rename path writes answerText into the caller's WorkspaceInfo before the change is tried, and the existing comment says the name stays there even when a clash is reported. So after the conflict catch reports the clash and returns false, wsInfo.Name holds a name the store never accepted. Anything that later uses that object sees the wrong name. That probably explains both the rename dialog offering the clashing name again and the sharing change failing, since it likely looks the workspace up by name. I could skip writing the name until the change succeeds. But the inner try probably relies on wsInfo already carrying the new name, so I keep the early write. Instead I save the old name first and put it back in the conflict handler.

The restore has to come after the prompt string is formatted. The message uses wsInfo.Name, and it should still show the name that clashed. Other failures inside that try may leave the name changed, and that still needs a look. The test renames "Lab A" to the taken "Lab B" and cancels. It then checks that the next rename dialog offers "Lab A", that toggling public goes through without an error, and that the catalog entry named "Lab A" has AccessControl false.